A license's identifier should be fixed once the license object exists. Today other code in the same assembly can still reassign LicenseId. It should be read-only from outside the class. The registration request building should also be simplified, while keeping well-defined behaviour when a username, organization or email is missing.

LicenseId is exposed through a getter backed by _licenseId, with an internal setter. That means any code in the assembly can overwrite the identifier of a license after it is built, so a license object's identity is not stable. I want to drop the setter so the value is set only inside the class. Every internal assignment to LicenseId elsewhere in the project then has to move to setting the field at construction or inside the class. Those call sites still need a look, and the other files change with this.

In the registration method, the properties string is built by escaping username, organization and email, and each null is first replaced with an empty string. I want to pass the values to Uri.EscapeDataString directly. But that method throws ArgumentNullException for null, so null handling has to be guaranteed earlier, at the method's entry or by its callers. I still need to check that. A test should pin down what happens when each of these three arguments is null, and that LicenseId keeps the value it was constructed with.